After saving the program settings, the call list and order fee list panels can no longer be opened again. A save closes every form except the main one, yet the menu tries to reuse the closed forms. Opening either panel should work after a settings save, just as it does before one.

Today the methods that show the call list and the order fee list build m_form_cid_list and m_form_order_fee_list only while the field is null. After that they reuse the existing instance, so the embedded form and its dock panel are not created twice. A settings save closes every form but the main one. These embedded forms get disposed, but the fields still hold the dead objects. The null check then skips creation, and the code tries to show a disposed form in the panel. As a result the panel never comes up.

The fix is to treat a disposed form the same as a missing one. Each form gets rebuilt when it is null or IsDisposed. The panel itself is still created only while null, so the existing dock panel is kept. Nulling the fields from a close handler would also work, but checking IsDisposed at the point of use is more local. The authority checks ahead of this stay as they are. The test should save the program settings first, then open the call list from the menu, and check that the form now held in m_form_cid_list becomes visible.